A separator spec that fixes the ratio of two stream rates, such as the vapour's mass flow divided by the feed's mass flow equalling 2, is not carried into the HYSYS case when the separator is converted. The converted case should tie the two flows together so that the intended relationship is kept and does not have to be rebuilt by hand.

The separator converter already handles several spec forms, and the existing test checks zero flows, empty pressure drops and a set temperature. What it does not cover is a SystemSpec with the DivOperator, where primary and reference are both STREAM rates. Such a spec, RATE(WT) of F5V over RATE(WT) of F5F equal to 2, is probably dropped or mishandled today. In HYSYS a Set operation expresses exactly this, since it sets a target variable to a multiplier times the same variable on a source object. So the plan is to build a SetOpObject named "Set_F5_Rate" rather than trying to force a fixed flow value, which would lose the link to the feed.

The Set's target is the vapour stream's MassFlow, its source is the feed stream object, and its MultiplierValue is the spec value. RATE(WT) has to map to the mass flow variable. I still need to check how the other rate bases map and which variable the Set uses on the source. The test should pin down the target variable, the source object and the multiplier of 2.